Several identifiers in the main window code are misspelled: the public device map is called `DeviceDictionry`, and the background TCP listener, its thread and its startup method all say "Listiener". A related view model also stores its login flag in a field spelled `isLogied`. These typos make the code harder to search and read. They also leak into log lines, so anyone grepping logs for "Listener" misses those entries. Please correct the spellings everywhere they are used, with no change in behaviour. Anything outside that refers to the public property must keep compiling.

The main window tracks open mirror windows in a public `Dictionary<DisplayWindow, IntPtr>` named `DeviceDictionry`. Nearly every message handler touches it: connect and disconnect, the device-ID update, size change, VIP refresh, login-state image updates, and the long run of settings cases for resolution, quality, FPS, volume, watermark, decoding mode and effects. Next to it sit `backgroundTCPListiener`, `threadBackgroundTCPListiener` and `RunThreadOfBackgroundTCPListiener()`, which start and later stop the TCP listener on a background thread. All of these are plain spelling mistakes. They cost nothing at runtime, but they make searching unreliable. Someone looking for "Listener" finds the `BackgroundTCPListener` type but not the field holding it.

The fix is a rename and nothing more. The field and thread become `backgroundTCPListener` and `threadBackgroundTCPListener`. The method becomes `RunThreadOfBackgroundTCPListener`, and the property becomes `DeviceDictionary`. I also fix the same kind of typo in the view model: the backing field `isLogied` behind `Islogined` becomes `isLogined`. That field is private, so the change stays inside that class. I could add a forwarding `DeviceDictionry` property so outside callers need not change, but that leaves the bad name alive forever. The project is one application, not a library, so updating callers directly is the better choice.

`DeviceDictionry` is public, so other classes probably read it. DisplayWindow or the settings code may be among them, since they work with the main window. I need to search the whole solution, including any XAML bindings that name it as a string path. The compiler catches C# references, but a binding path fails silently at runtime. Without that search, a broken binding would slip through. The TCP listener members are private, so their renames stay inside this file.

Two log messages contain these identifiers as literal text: "RunThreadOfBackgroundTCPListiener initialized" and "Stop threadBackgroundTCPListiener: ". I update those strings to match, so logs and code agree. That does change the visible log text, so anyone filtering old logs on the old spelling needs to know. The thread name string "Backgroud_TCP_Listerer" is also misspelled. I leave it as it is because it is a runtime-visible value rather than an identifier, and changing it is a separate decision. Likewise `UpdataMirrorPar` and `getPauseSoundStatus` keep their current names to keep this change narrow.

I need to be careful not to touch any logic while editing these lines. That covers the VIP limit check (`Count == 4` for VIP, `Count > 0` otherwise) and the `ContainsValue`/`Where(...).FirstOrDefault().Key` lookups. It also covers the remove-after-`Close` order in `DisplayWindowOffline` and the `Join(500)` on shutdown. Every occurrence should change only by its name. The `null` checks before `Count` stay exactly where they are.

For verification, a clean build of the whole solution is the main check: any missed C# reference to the old names becomes an error. Beyond that, I should grep for "Dictionry", "Listiener" and "isLogied" and find nothing left, XAML included. A quick manual pass should confirm the behaviour. Connecting a device opens a window. Changing resolution or volume in settings still reaches the right sink. Logging in still flips the login buttons. Closing the app still logs any failure to stop the listener under the new message text.